The cost-model mapping code exposes Gld-named aliases alongside the Normerix names: GldCategory, GldType, GetSimpleGldTypeName and GLDTypeTable. Each just forwards to its Normerix counterpart. Keeping two names for one thing confuses readers and invites inconsistent use. We want a single, Normerix-only vocabulary.

ElementTransInfo keeps NormerixCategory and NormerixType as auto-properties. It also has GldCategory and GldType, which read and write those same backing values, and its summary says they are "other names" for them. Elsewhere, GetSimpleGldTypeName only calls GetSimpleNormerixTypeName, and GLDTypeTable returns NORMERIXTypeTable. None of these aliases adds behaviour. They exist only as a second spelling, so code can mix the two and become harder to search. I could mark them obsolete and keep them for a while, but they are thin forwards, so I will delete them outright along with the sentence in the summary that describes them.

Removing them is a compile-time change. Every caller of GldCategory, GldType, GetSimpleGldTypeName or GLDTypeTable has to switch to the Normerix name, and I still need to search the whole solution for those uses. I also need to check serialization, data binding or reflection that looks members up by name. If JSON or XAML refers to "GldType", dropping the property would silently change what gets read or written. There is no new logic to test, so a clean build plus the existing mapping and export tests should be enough.